Many local variables in the installer's setup and cleanup routines carry generic names such as text, text2, array, obj, list and millisecondsTimeout. Their purpose is unclear when reading the code. One of them, millisecondsTimeout, is misleading, because it counts polls and is not a time in milliseconds. This slows review of sensitive install and uninstall steps: service registration, shortcut handling, folder deletion, registry edits and drive-letter selection. I want these locals to have names that say what they hold. Install and uninstall behaviour must stay exactly as it is.

The service registration, registry, shortcut, VDisk and FWPF uninstall, folder cleanup, service stop, version, hash, directory copy and drive-letter routines all use generic local names. A single `text` holds the psgdsvc.exe path in one method, the uninstaller path in another, the shortcut folder in a third and the VDisk setup.exe path in a fourth. Numbered variants such as `text2` through `text6` add more confusion. In the service-stop code, `millisecondsTimeout` is an integer that goes up by one after each `Thread.Sleep(100)` and is compared against 600. It is really a poll count, and the name suggests otherwise. Where these names come from is unclear, but they work against anyone checking these routines.

I will rename only what each variable holds and leave every expression, condition and call order alone. The names become `psgdsvcPath`, `uninstallerPath`, `shortcutDir` and `shortcutPath`, `shell`, `vdiskSetupPath`, `groups`, `keptGroups` and `group`, `installDir`, `logDir`, `vdiskDir` and `programDataDir`, `pollCount`, `fileVersionAttribute`, `md5`, `sb` and `hash`, `file` and `directory`, `fwpfSetupPath`, and `selectableLetters`, `letters`, `item` and `usedDrive`. I am not extracting helpers, even though the two service-stop blocks and the two Log/VDisk deletion blocks are clearly duplicated. Merging them would change the structure in code that deletes folders and stops services, and a plain rename is much easier to check. `array2` in the registry loop and `num` in the letter loop stay as they are, so the change stays small.

Scoping needs care, because C# rejects a local that shadows one in an enclosing scope. In the cleanup method, `logDir` and `vdiskDir` will be declared in both the `_uninstaller` branch and the else branch. That works only because those branches are sibling blocks, and both sit below `installDir` without reusing its name. The same holds for using `pollCount` and `serviceController` in both service-stop blocks. The first block used `millisecondsTimeout`/`serviceController` and the second used `millisecondsTimeout2`/`serviceController2`. They probably sit in separate sibling `if`/`try` blocks, but I need to confirm that neither is nested inside the other before reusing the names. Otherwise the compiler will reject it.

The drive-letter lambda needs attention too. It captures `array[num, 1]`, so it must capture `letters[num, 1]` after the rename, and `num` must still be the per-iteration copy of `j` so that each closure sees its own index. The choice between `usedDrive == null` and `usedDrive == App.Params.RAMDiskDriveLetter` has to read exactly as before. The same goes for the `WorkspaceLocation == 0` / `"*"` selection that takes `selectableLetters.Last().Value`. In the registry loop, `group` is a contextual keyword only inside query expressions, so it is a legal identifier here.

Nothing outside this file should need to change, because every renamed identifier is a local or a loop variable. Parameters, fields and the `TextDefine` members stay as they are. The existing comments already talk about behaviour and not variable names, so they can stay.

Since the behaviour must not change, the main check is that the project builds and that the main paths act as before. Service registration should still pass the quoted `/LogFile=` argument when the temp folder exists. Unregistration should still remove every "PassageDrive" entry from the List value, matching without regard to case, and keep the other entries in their original order. The letter picker should still fall back to "*" when D: to Z: are all in use. The polling loop should still give up after 600 iterations. Tests on the MD5 hex output and on the drive-letter choice for a fixed set of logical drives would catch a wrongly captured variable.